In the shape list's row handler, the local variable that holds the shape's name is called iShapeListNamePointer. That name follows the integer/pointer pattern of its neighbours, so it reads as a numeric index when it is really a string. Please rename it so it plainly reads as a name string. Behaviour must not change.

The handler reads three values from the clicked row of lstShapes: ShapeIndex and ShapeId go through Convert.ToInt32, and ShapeName is taken with ToString(). All three locals are named iShapeList...Pointer, but the name one is a string. Someone reading oSld.Shapes[iShapeListNamePointer] could take it for the numeric index overload, when it actually looks the shape up by name. That confusion is the whole problem. The logic itself is fine.

I'll rename the local to sShapeListName, so the "s" prefix matches the code's Hungarian style and the misleading "Pointer" goes away. Its only use is the Select call right below it, so that's the one other place to update. I'm leaving the two integer locals as they are to keep the change small. Since this is a pure rename of a local, there's no new edge case. The one check worth making is that selecting by name still resolves the same shape as selecting by index and by id.